The colosseum screen no longer builds against the current shared UI library. Its calls that open frames, and the two yes/no confirmation boxes in the battle-start flow, pass named arguments that the UI manager no longer accepts. It also imports an extension namespace it does not need. The screen should compile again and behave exactly as before. The ranking, reward, item shop and deck frames should still open the same way, and the BP-shortage and start-battle prompts should keep their messages, button labels and callbacks. Nothing else should change.

This screen's UI calls go through two entry points: UIManager.Instance.Open and UIManager.Instance.OpenMessageBoxYesNo. Every Open call passes openLastHistory: true, for the ranking frame (both the cached path and the refresh path), the reward frame, the item shop opened from OnOpenBPBuyShop, and the deck slot or deck inventory frame. Both confirmation boxes pass titleCode, yesCallback, noCallback and dataBinder by name. The shared UI manager's parameters now use different names. The other screens being migrated in the same pass show the new ones: isNewLayer for Open, and titleID, messageID, yesButtonNameID, noButtonNameID, okyes, nocancel and itemData for the message box. Named arguments that no longer exist are compile errors, so this file has to follow.

I will keep named arguments rather than switch to positional ones. Positional arguments would compile, but they bind by order and could quietly land on the wrong parameter if the signature shifts again. I will rename each argument and keep every value as it is. The boolean true becomes isNewLayer: true, in line with how the other screens carry their old flag value straight over. Whether true under the new name means the same layering as openLastHistory: true did is something I should still check in UIManager. The open calls here should keep their current stacking.

The message box calls are the tricky part. The value 14 currently goes in under titleCode, but in the gem screen the same 14 maps to noButtonNameID. So here it belongs under noButtonNameID, and the number itself stays. The positional arguments after the frame name (0, 323, 204 for the BP prompt and 0, 516, 21 for the start prompt) probably bind to titleID, messageID and yesButtonNameID in that order. I want to confirm that order in the signature, because a mismatch would mislabel the dialog without any compile error. The callbacks OnOpenBPBuyShop and StartColosseum already take (UIElement, DataBinder), so they pass to okyes unchanged. Null goes to nocancel and to itemData. I will drop the using for Shared.Extention since nothing here seems to need it, and the build will confirm that.

After the build passes, a manual check should cover each path. Viewing rankings inside and outside the refresh window should open the ranking frame. The reward and deck frames should open on top of the colosseum and return to it when closed. With zero BP, the prompt should show the same text and buttons, and its confirm should open the item shop. With BP, confirming should call StartColosseum, and cancelling should do nothing.